The test of putting two equipment pieces on and taking them off never checks the equipment suit panel. Nothing confirms that opening the suit tips from the package window, with no suit yet active, shows what the next suit is, what it grants, and how far the player is from meeting its condition. Cover that panel in the same end-to-end scenario, so a regression in the suit display is caught.

The existing test in ItemJobsTests drives the client through the package window. At the point where both pieces are worn, the bag no longer holds equip_iron_sword or equip_leather_armor, and a Part(Clone) button sits in the parts grid. It then goes on to take pieces off through their tips. The suit tips window, reached from the Suit button under Package/LeftContent, is never opened, so its "current" and "next" sections have no coverage. The right spot for the check is while both pieces are on: the state is known there, and the rank condition can be asserted against real worn parts rather than an empty set.

I am folding this into the existing test and renaming it, not writing a separate test. The world fixture is shared, and reaching a worn state again would duplicate setup and couple ordering. The check waits on the condition line "Two parts at rank 1: 0/2", since that proves the count was computed. It asserts that the next title reads "Iron Suit" and that the attribute line reads "Attack +30". It asserts that no CurTitle is present, because no suit is active. Finally it closes through CloseBtn and waits until the window is gone, so the later clicks on Part(Clone) don't land behind an open overlay.